Touchable objects in the world give subclasses no way to react when their findable state flips. They also cannot react when the selected tiny comes near or goes away. The sanity report accepts only labelled on/off states, so it cannot hold a free-form issue line. Subclasses need these hooks to build interactive objects.

Today SetFindable in OisterTouchable just stores _findable and calls ReevalExpressivity. A subclass cannot tell whether the value actually changed, so any reaction it hangs off this would fire on every call. I'll compare the new value against the old one first and call a protected virtual ReactFindableStateChange only on a real flip, then reevaluate expressivity as before. I'll also add empty virtual FoundBySelection and UnfoundBySelection taking a BrainBase. These give subclasses a place to respond when the selected tiny approaches or leaves. The base does nothing with them for now, and what calls them (probably something built on the new area tracking) still needs a look.

For sanity output, sanityAppendState only formats a labelled boolean. I'll add sanityAppend, which puts a raw issue on a new line of _sanity. A test should pin that setting the same findable value twice fires ReactFindableStateChange once. It should also check that ReevalExpressivity still runs on every call.